In ByakurenWeapon, both Fire() and Round() hold their boolean result in a local named hit, but neither value has anything to do with hitting a target. Fire() reports whether this call triggered a shot, and Round() reports whether the firing round should stay open. The shared, misleading name makes the control flow hard to follow and invites mistakes when the logic is edited. The names should say what each result means, and behaviour must not change.

Fire() starts its local hit as false. It sets it to true only inside the nested cooldown and ammo branch, when fireCount is 1, and on every other path it stays false. After that, an open round keeps advancing through OnRound = Round(), and the method returns hit. So the value really says "this call triggered firing", which has nothing to do with a hit. Round() also uses a local hit, but there it starts true and turns false only once roundTimer exceeds firePrepareTime + firingTime. It means "keep the round open". Two unrelated meanings under one misleading name is the whole problem.

I rename the local in Fire() to fireTrigger and the one in Round() to roundSet. Only local names change, so each assignment, each return and the IWeaponBase signature stay exactly as they are. That means callers need no update. I considered restructuring the else chain into early returns, but that would risk changing when Round() runs. The comment says an open round must advance even when the checks fail, so I leave the structure alone. Any existing tests of Fire()'s return value and of how long a round lasts should pass unchanged.